The conversion helpers in IxneNor.CBus.Core contain casts that do nothing: a float cast on an int being divided by a float, and nullable casts in ternaries that return null. These trigger redundant-cast analyzer warnings and clutter the code. Remove the noise and keep every result exactly as it is.

In the percentage helpers, `groupcount` (and `sceneUsed`, `itemUsed` in the scene widget helpers) is cast to float before being divided by `Convert.ToSingle(...)`. The divisor is already a float, so C# promotes the int operand on its own and the result stays a float division, not integer division. The cast can go. A maxcount of 0 still gives Infinity or NaN, and the half-to-even rounding in `GetItemUsedText` is unchanged. In `StringToNullableInt` and `StringToNullableDecimal`, the `(int?)null` and `(decimal?)null` casts only mattered before C# 9 target-typed conditionals. Since the methods return `int?` and `decimal?`, a bare `null` now resolves, if the project's language version allows it. That still needs checking.

I am removing the casts rather than suppressing the warnings, because the code reads cleaner and nothing changes. Tests should pin down that 12 of 24 gives 50, 3 scenes give 37.5, a maxcount of 0 gives Infinity or NaN, and that non-numeric or null strings return null.